The player's forward wall detection misses real walls when a trigger volume sits between the player and the wall. A trigger on the forward mask hides the solid collider behind it. Walls behind triggers should still be detected, and triggers themselves should never count as walls.

Right now the two forward probes use Physics.Linecast with forwardMask, one ending a playerRadius to each side along model.transform.right. Afterwards each result is cleared if hit.collider.isTrigger. The trouble is that a linecast reports only its first hit. When that first hit is a trigger, the isTrigger check sets hasForward or hasForward2 to false, even if a solid wall stands just past it. Whether triggers get hit at all also depends on the project-wide queriesHitTriggers setting, so the behaviour is fragile.

Passing QueryTriggerInteraction.Ignore to both linecasts makes the cast skip triggers entirely and return the solid collider behind them. I'm keeping the isTrigger checks. They become redundant but do no harm. Other raycasts in this state probably need the same treatment, and I still need to check them. A test should place a trigger volume in front of a wall and expect forward detection to be true. A trigger alone should give false.